When filtering the market catalogue down to markets that have signals, the code still matches on a signal field that no longer exists on cl_Segnale. The filter should match signals to markets through the signal's current market identifier, so that markets with signals are kept and markets without signals are dropped.

In the loop over lmc.ToList, each MarketCatalogue is looked up in GLOB_GestoreSegnali.getListaSegnali. If no signal matches, the market is removed from lmc. The lookup compares against x.ID_Mercato. The signal class is being reshaped in related code: the processor now filters signals by provider instead of processorId, and the strategy executor selects unplaced signals by an empty betID instead of Used. The market id on the signal is now exposed as marketID, so this comparison has to switch to that field. Otherwise it either fails to compile or compares against the wrong data.

The fix is a one-word rename inside the Find predicate. The loop still iterates over a copy of lmc and still removes markets with no signal, so I leave that as it is. I would also look for any other references to ID_Mercato in the project. A test should confirm that a market whose marketId equals some signal's marketID survives the loop, and that a market with no matching signal is removed.